In the launcher's argument loop, the decoded launch string that gets passed to GoodBloxApp.exe sits in a variable with a meaningless name. That makes the startup path hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

For each entry in args, the loop runs it through Program.ProcessInput, strips "goodbloxplayer" and colons, and Base64-decodes the result. It then turns those bytes into a UTF-8 string and hands that string to process2.StartInfo.Arguments when starting GoodBloxApp.exe. The string is stored in text3, which says nothing about its role. Someone reading the loop has to trace back to learn that it is the command line for the client. I'm renaming it to commandLine because that is exactly how it is used: it becomes the child process's Arguments. Both references are inside this loop body, so the declaration and the assignment to Arguments are the only places to touch.

Other opaque locals like array2 and process2 could get the same treatment, but I'm keeping this rename narrow. There is no behavioural effect. Decoding, console output and process start stay as they are, so no new test is needed beyond checking that the project still builds and launch arguments still pass through unchanged.